In ExHelper's callback handling, the local variables that hold the shop and FreeAd components are named comp1 and comp. These names say nothing about what they hold, and the same generic name appears in several branches. I want these locals renamed so each one clearly names its component. That makes the callback easier to read and maintain. Behaviour must stay exactly the same.

The handler switches on splitData[0]. For "2" and "20" it adds money to PlayerPrefs, then fetches the shop component into a local named comp1 and calls UpdateMoneyDisplay if it is present. For "20" or "21" it fetches FreeAd into a local named comp and calls freeCB with whether the code was "20". With opaque names you have to read the GetComponent type argument each time to know which component you are holding, and the trailing "1" suggests a sibling variable that doesn't exist. I'll rename them to shopComp and freeAdComp. Each block declares its own local, so the same name is safe to reuse in both shop branches.

This is a pure rename inside the method. The null checks, the money amounts, the order of calls and the freeCB argument all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. I'll also keep the money field check untouched. A test of the "2", "20" and "21" paths should show the same money updates and freeCB calls as before. Really, it only needs to compile cleanly.